The PostgreSQL query executor's read-only query path is hard to read. Its disposal uses nullable command and reader variables, hand-written try/finally blocks and explicit DisposeAsync calls. Every other disposable in the method already uses await using. The code should be brought in line with that style without changing behaviour: the read-only setup still runs first, the timeout still applies only to the user's command, and resources are still released in the same order. Leftover noise from the same cleanup should go as well, such as the trailing null argument passed to QueryReader.ReadAsync.

Today the method opens a transaction with await using. It then declares roCmd, cmd and reader as nullable and wraps each stage in try/finally, disposing them by hand. Because these are manual blocks, the finally has to check for null, and a comment explains that the reader must close before its command, and both before the transaction and connection. That ordering is exactly what await using gives by reverse declaration order. So the scaffolding adds nothing except room for mistakes.

For the SET TRANSACTION READ ONLY command I'll use a scoped await using block rather than a declaration. That way it is disposed right after it executes and doesn't linger until the end of the method. The user's command and reader become await using declarations after the transaction, so they dispose before tx and connection. I'll keep the comment that PostgreSQL only accepts SET TRANSACTION READ ONLY before the first query. I'll also keep the note that CommandTimeout applies only to the user's command. The ordering note moves next to the declarations. The early return from inside the try becomes a plain return. sw.Stop() still runs before QueryResult is built.

The call to QueryReader.ReadAsync currently passes null as a fourth argument. The MySQL executor makes the same call, so both call sites drop it together. Whether ReadAsync's signature itself changes, or the argument just has a default, still needs a look. Behaviour should be identical. A test should pin down three things: a write statement still fails under the read-only transaction; the row limit and hasMore still come back correctly; and a cancelled or failing query still releases the connection.